The startup wizard still calls DatabaseHelper.Quotes when it builds the "Profile Name" filter, both where it reads a profile and where it deletes one. Other forms quote through NTFSAuditorCommon.mGlob instead. The wizard should quote the same way, so that all forms share a single quoting helper and profile lookups stay consistent across the app.

In frmStartupWizard, two routines load the profiles XML into a DataSet. Each then selects from the "Profile Details" table with a filter of "[Profile Name]=" followed by DatabaseHelper.Quotes(ProfileName). The first routine returns the first match's value. The second removes every matching row and rewrites the file. Other forms make the same kind of call, and they are moving to NTFSAuditorCommon.mGlob for Quotes, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and the cursor and lock enums. The wizard is one of the places that still calls DatabaseHelper, so I'll switch both calls to NTFSAuditorCommon.mGlob.Quotes.

I'm only swapping the quoting call. I'm not reworking the filter, because the rest of the logic should stay as it is. If the table is missing, the code still throws, logs the error and returns an empty string. The result still depends on mGlob.Quotes escaping embedded apostrophes the way DatabaseHelper.Quotes did, and I still need to confirm that. A test should use a profile name containing a single quote. It should check that the read finds it and that the delete removes only that row.